Several local variable names in the chassis dyno channel calculations say something other than what the variables hold. Some of this is already acknowledged in the comments. The loss polynomials are fed road speed from channel 109, but the local is called rpm. The value produced by load-cell interpolation is called rawValue, though it is the calibrated result. The roller's half-diameter is still called rollerDiameter. Readers have to rely on the comments to work out what is really going on. I want the names to match the quantities so the code explains itself. Behaviour must not change.

In the load cell channel, the code subtracts LoadCell1ZeroVoltage from channel 1002 and looks up the result in LoadCell1Calibration. It stores that lookup result as rawValue, which hides the fact that this is the calibrated torque reading. In the dyno loss and driveline loss channels, the code reads channel 109 into a local named rpm and passes it to polynomial.Evaluate. The dyno loss comment even has to point out that this is road speed "even though the local is named rpm." In the acceleration channel, the code divides RollerDiameter by 2 and stores it as rollerDiameter, then multiplies accel by it. The comment right above says the half diameter is the radius, so the name contradicts the comment.

The fix is pure renaming: torque, speed and rollerRadius. Once the local says speed, the apologetic clause in the dyno loss comment is no longer needed and I drop it. I keep the note that the polynomial is evaluated at road speed, not rpm. The driveline comment already refers back to dyno loss and stays as it is. I'm not touching the arithmetic. The cast to double, the decimal cast that can throw OverflowException, and the divide-by-two all stay exactly as they are. Changing the channel numbers or restructuring the calculations would be a different, riskier change.

The same kind of misnaming shows up elsewhere, and I fix those places alongside this file. The engine dyno fan logic reads channel 6 as brakeTemp, but it is coolant temperature. The alert actions call channels 25 and 3 channelAlert and brakeEnableChannel. The DynoMath loss fit names channels 106–109 as torques and rpm. The NtcThempSensor class name has a typo, and every caller of it has to be updated. A test should pin down that the computed values are unchanged. That means checking load cell torque at a known voltage and offset, loss evaluation at a given speed, and linear acceleration, for example 10 rad/s² with a 0.5 diameter giving 2.5.